When a worker outlives the time limit and ProcessService starts a new one, the old worker's late finish can signal the newer batch as done. ProcessService may then start another batch while the current worker is still running. Each worker should signal only the batch it belongs to.

ExecuteTasks runs the checks and then calls Set on this.m_shutdownEvent, reading the field only at the very end. The comment says that if a check throws, a new worker is started only after the time limit expires. ProcessService probably assigns a fresh event to m_shutdownEvent when it does that, so a stale worker that finally completes sets the new worker's event. I will capture the field in a local when ExecuteTasks begins and set that local at the end. This binds each run to the event that was current when it started. Passing the event into the thread start would also work, but it means changing the call site, while a local keeps the signature unchanged.

One point still needs a look: ProcessService must assign the new event before it starts the thread. Otherwise the worker could capture the old one. The exception path stays as it is, so nothing is set when a check throws. A test should start a slow worker, let the limit expire so a new event is assigned, and let the old worker finish. It should then check that the new event is still unset and only the captured one is signalled.